The test project builds synthetic trade streams in several places that each do much the same thing. The footprint tests keep a private helper for rising-volume trades a fixed number of seconds apart. The strategy tests keep their own tick builder and their own run wrapper, and the shared minute-bar helper is a third variant. These copies drift apart in volume and spacing and make tests harder to read. I want one shared way to build such trade sequences and one shared way to run a strategy on them. The footprint tests should also drop a few assertions that do not belong to what each test is named for.

In the footprint test file, a private static `Trades(start, seconds, prices)` builds one tick per price. Each tick is `seconds` apart from the last, with bid at the price, ask a quarter above, and volume `i + 1`. `UpThenNewLow`, the value-area test and the repaint test all use it. The shared `TestHost.Minutes` does almost the same thing: one trade per minute from `Start`. It differs only in that every trade has volume 1. The strategy tests add a third copy, `Ticks(secondsApart, prices)`, with volume 1 and always starting at `TestHost.Start`. They also have a local `Run<T>` that repeats what `StrategyRun.RunLive` does internally. Three builders and two runners for the same idea is the problem.

I will make the footprint helper the shared one as `TestHost.Trades`, keeping its rising volumes, and write `Minutes` as `Trades(Start, 60, closes)`. The other direction would be to generalise `Minutes` and keep volume 1. I prefer rising volumes because they are more useful: a test can tell trades apart by size, and merged rows produce distinct sums. The `PricesPerRow` test shows this well. Built on the shared helper, its four lots become 1, 2, 3 and 4, so the merged rows read 3 and 7 rather than 2 and 2. That expectation has to be updated, and so does its comment. The catch is that `Minutes` now changes volume for every caller. Any test that counts volume, delta or block trades on `Minutes` data needs a look. I will have to run the whole suite and fix the expectations that move.

On the strategy side I will split `StrategyRun.RunLive` into a thin wrapper over a new `RunTicks(strategy, ticks, live)`. Then the local `Run` and `Ticks` in the strategy tests can go. Each caller will pass `TestHost.Trades(TestHost.Start, 30, ...)` or `RunLive` explicitly. The opening-range test should also build its ticks with `Trades(start, 60, ...)` at one-minute spacing. The ticks there now carry rising volume as well. The strategies under test probably react to price and time, not volume, but that also needs checking.

In the footprint file, the other change is trimming assertions. The session-lookup test first asserts the exact list of bar close times. That pins the bar builder rather than the `GetSessionBar` lookup the test is about, so I will keep only the session assertion. It still indexes `bars.Count` bars and expects five session dates, so the bar count is still implied. At the end of the repaint test, the checks that the indicator is no longer `Historical` and that there are three primary bars are about host state, not painting. I will drop them and leave the loop that checks each tick repaints.

The tests should pin down a few things. `TestHost.Trades` spaces ticks by the given seconds from the given start, with volumes 1, 2, 3 and so on. `Minutes` equals `Trades` at 60 seconds from `Start`. The merged-row volumes come out as 3 and 7. The strategy tests run with the live count they had before: 6 for the alert test, 0 for the chase and opening-range tests, and 8 through `RunLive` for the ATM test.